The matchmaking-canceled event's Create still asserts against MatchmakingPool.NA. The other matchmaking events use the pool's current "not set" value. This call site should reject that same unpopulated value, so an empty pool triggers the gameplay assert consistently across all party matchmaking events.

Right now EventPartyMatchmakingMatchCanceled.Create asserts that the pool is not MatchmakingPool.NA, and that matchId is not null or empty. Both checks only log under LogGroups.Gameplay. After them it fetches a pooled instance and assigns the fields regardless. The sibling events for match found, match confirmed and matchmaking start are all moving their pool checks to MatchmakingPool.Invalid. This file still names NA, so it disagrees with them about which value means "unpopulated". It probably also won't compile once the enum's sentinel is settled on Invalid.

The fix is to compare against MatchmakingPool.Invalid and update the comment to match. The assert stays non-blocking, so creation still goes ahead with whatever is passed in. I won't turn it into an early return, because the events around it deliberately only assert. Other places that still use NA or None for MatchmakingPool need a search. A test should create the event with Invalid and confirm the assert fires, and with a real pool confirm that Pool and the match id are stored.